In the dental guide form, the tooth (Dente) and region (Região) lists that the Dente/Região button opens on the procedures grid appear in the wrong place. Their editors sit at a fixed spot on the form's main layout, so a list can pop up away from the grid and the row being edited. They may also stay reachable while another tab is showing. The lists should belong to the procedures grid's page and open just below the row being edited. A user picking a tooth or region should see the list next to that row.

Today `Dentes_gridLookUpEdit` and `Regioes_gridLookUpEdit` are added straight to `_layoutControl.Controls`, next to the two professional/contractor lookups, with hard-coded bounds of `Rectangle(400, 130, 1, 20)`. They are one pixel wide, so they work only as anchors for the drop-down popup. The 130 is fixed, though, and bears no relation to where `gUIA_GOPC_GuiaOdontologia_ProcedimentosGridControl` really is. Because they hang off the root layout control, they are not tied to the tab page holding the grid. The popup opens wherever that fixed point lands, not under the row the user clicked.

I want both editors to live on the same page as the grid. I'll register each as an item in `layoutControlGroup2`, with its caption hidden through `TextVisible = false` so no label shows. The starting Y becomes the grid's `Top` instead of 130. The Dente/Região button's handler can then work in grid coordinates: start at the grid's top and move down one row height per row, so the list opens below the chosen row. I still need to check that handler to confirm it offsets from that origin and doesn't assume the old 130. I'll update the comment above the lookup setup to state this arrangement, so whoever touches the handler knows what the editor bounds mean.

Since the layout group now owns the two editors, they must leave the `_layoutControl.Controls.AddRange` call. Leaving them there would register each control twice, with two competing parents and positions. The two professional/contractor lookups stay in that call untouched. I could have kept the root-level placement and just adjusted the number. But that keeps the editors detached from the tab, and the offset would break whenever the layout shifts.

A few edge cases need checking. The grid's `Top` is read while the form is being set up, so it may not have its final value yet. The handler probably has to reposition at click time anyway. As layout items, the editors may also be sized and placed by the layout engine, which could override the one-pixel width and the explicit bounds, or reserve visible space in the group. I want to confirm the items end up effectively invisible and don't push the grid around. Finally, hiding the tab should now hide the anchors along with it.

A test should open the tooth list and the region list from the first procedure row and from a later row. Each time, the popup should appear directly beneath that row. It should also check that the procedures page layout looks unchanged, with no extra gap or caption, and that choosing a value still fires the `Closed` handlers and writes the code into the row.